The golden ring pickup's pulse is tuned in two places that disagree in kind. The class declares a pulse rate and a half-range, but Hover repeats their values as bare literals, so editing the declared values does nothing to the motion. The stored resting scale also has an unclear name, `na`, shared across the pickups. Tuning the pulse should mean editing one place, and the field's name should say what it holds. The visible motion must stay exactly as it is now.

Today X_GoldenRing captures the animation transform's localScale into the inherited field `na` during initialization. Each frame Hover computes `Mathf.Sin(Time.time * 5f) * 0.1f`, builds a uniform offset vector and writes `na + vector` back to localScale. The class already declares `speed = 5.0f` and `size = 0.1f`, and its own doc comment admits Hover ignores them. That is the cause of the problem: the constants look authoritative but are dead, and anyone tuning the ring would be misled. I'll make Hover read `speed` and `size` and drop the comment text about the literals. The values are identical, so the offset still stays within ±0.1 with a period of about 1.26 seconds.

The base-scale field is declared in X_PickupAsset and used by X_Sweet, X_Smartphone, X_Key_Gold and the base class's own wobble. Renaming it only in this class is not possible. It is one protected field, so I rename it to `restingScale` in the base class and in every subclass that reads or writes it, and I update them together so the build stays whole. Some subclass might reassign the field somewhere else, so I still need to search the project for any remaining use of `na`. The capture must still happen in initialization, before the first Hover, or the offset would pile up on itself each frame.

A test should confirm that after initialization the scale oscillates around the captured resting scale without drift. It should also confirm that changing `speed` or `size` now changes the period and amplitude of the ring's pulse.